In CreepSpawner, the two methods that run after spawn evaluation are called Handle_SpawnBehavior_PostEvaluation_One and _Two. The names say nothing about what each does, so reading the spawn flow means opening both bodies. They need names that state their purpose, with behavior unchanged.

After the nearby-player check, both branches of the spawn logic call the same pair of methods, _One then _Two. Judging by their opening guards, _One bails out when _creepCount is at most 1, so it handles the case of spawning more than one creep. _Two bails out when _creepCount is greater than 1, so it handles a single creep. The numeric suffixes hide that split. Handle_SpawnBehavior_MultipleCreeps and Handle_SpawnBehavior_SingleCreep describe it directly.

I am only renaming, not merging the two methods or restructuring the duplicated call sites in the _spawnByDistance branches. That keeps the change easy to review and the behavior identical, including the call order of multiple-then-single. Both methods are private, so the call sites in this class are probably the only references. It is still worth a quick project search in case anything reaches them by name through reflection or strings. No new test is needed. Existing spawn tests, if any, should pass unchanged.